The advanced player search has no way to put a panel back to its starting state. When someone narrows several physical and hidden attribute ranges, clearing them again means dragging each slider back by hand. We want a reset that puts every physical and hidden attribute range in the player search back to the full scale, so the panel again keeps every player. It should fit the same filter contract as the other search panels, so a single "clear" action can reset them all together.

PhysicalAndHiddenViewModel in the player advanced search holds one RangeValues per attribute, hidden ones like Consistency, Dirtiness and InjuryProness and physical ones from Acceleration through Strength. It filters by chaining FilterRange over each of them. It implements IPlayerFilter<Player>, and that contract gives no way to clear the panel. The player search view models, PlayersAdvancedSearchViewModel and ContractViewModel, are moving to IItemFilter<Player>. This panel has to follow so the parent can treat every tab the same way. As part of that contract it needs a ResetFilters method.

The neutral state here is the whole attribute scale, so resetting sets each range to a fresh RangeValues with Lower 0 and Higher 20. FilterRange then keeps every player. The contract panel instead resets to an empty RangeValues, which its Filter skips. That approach doesn't fit here, because this panel calls FilterRange with no guard, and a 0 to 0 range would drop almost everyone. I build new instances rather than changing the existing ones, so the property setters raise change notifications and the sliders in the UI move. All fifteen ranges have to be listed. Adding an attribute already means touching a field, a property and the filter chain, and now the reset joins that list.

A test should narrow a few ranges, call ResetFilters, and check two things. Every range should read 0 to 20, and Filter should return every input player. It should also check that an attribute at either end, 0 or 20, still passes. That depends on FilterRange treating its bounds as inclusive, which I should confirm.